The chat scroll view's layout code is hard to read because its locals are named `component`, `component2` and `num`. Nothing says which is the scroll rect, which is a chat row, and which is the running vertical offset. The same problem turns up in the shield classes, with `num`, `num2` and `num3` for elapsed time, required count and path position. I want these locals renamed to say what they hold, so the spacing, content size and scroll-tween math can be followed without working it out. Behaviour must stay exactly the same: same item positions, content height and scroll animation.

`Init` in the chat scroll view resets the view and fetches the `ScrollRect` into a local called `component`. It disables any `ContentSizeFitter` and then walks `chat_data`, building up a float called `num`. The first item goes at 0. Every later item first adds `chat_spacing` if its `ctg` is "chat" and `not_chat_spacing` otherwise, and is then placed at the running total. After each item the content `sizeDelta` height is set to that total plus 200. With `upCheck`, a tween moves the content's local y from the offset minus `pre_content_y` plus three chat gaps down to the offset minus `pre_content_y` plus one gap. Without it, the content jumps to its height minus 250. `Settingitem` again calls the scroll rect `component` and calls the spawned row `component2`.

Nothing is broken. The trouble is that `num` is the single most important value in the method, the vertical offset of the latest item, and its name says nothing. `component` and `component2` force the reader to look back at `GetComponent` calls to know which type they are. The nearby comments already describe the offset and its spacing rules, so the names should match them. I'll use `offset` for the accumulator, `scrollRect` for the `ScrollRect` in both methods, and `chatElement` for the `UIClubChatElement`.

I'm keeping this to a pure rename rather than also tidying the logic. The code invites some cleanup: `GetComponent<ContentSizeFitter>()` is called twice, `sizeDelta` is rewritten on every loop pass instead of once, and the `i == 0` branch duplicates the `Settingitem` call. Each of those is a behaviour-adjacent edit, though. Moving the `sizeDelta` assignment out of the loop, for example, is only equivalent if the empty-list case still leaves the size untouched. Mixing that into a readability change would make review harder, so it can wait.

There are a few edge cases for a rename. The tween's `onUpdate` delegate captures the scroll rect local, and renaming a captured local changes nothing at runtime, but every use inside the lambda has to be renamed along with it. `Settingitem` already has a parameter named `scrollRect_y_spacing`, which doesn't clash with a local `scrollRect`. I still need to check whether the class has a field or property named `scrollRect`. If it does, the new local would shadow it, which compiles but misleads. `offset` also has to be checked against members in the same way.

The same treatment belongs in the shield classes. In `ShieldDrawOnce`, `num` becomes `pathIndex`, `num2` becomes `requiredCount`, `num3` becomes `pathOrder`, and the `RectTransform` local becomes `rectTransform`. The `Time.time - leaderSkilltouchTime` value in `ShieldDrawOnce`, `ShieldTab` and `ShieldTouch` becomes `elapsed`. In `ShieldDrawOnce` the comparisons must stay exact. A cell counts as a pending path point only when `pathOrder > -1 && pathOrder < requiredCount`. The end marker is shown when `pathOrder` equals `points.Length - 1` or `requiredCount - 1`.

A test should pin down that the layout is unchanged. For a mixed sequence of chat and non-chat entries, each row's local position should be x 100 and y equal to the negated offset minus 91, with offsets following the spacing rule. The content height should be the last offset plus 200, and an empty list should leave it as it was. With `upCheck`, the tween start and end values should be the same as before. For the shields, the required-count formula and the timer fill of one minus clamped elapsed over limit should be checked, so the renames can be shown to change no values.